The companion can't install itself. Today it only opens links and runs in the tray, and it rejects any other command as unknown. Running the downloaded program should install it for the current user, with one report at the end. It should also support a `--self-test` check that confirms the configured viewer is really there.

Right now Program asks StartupDecider for a decision. If the action is anything other than OpenLink or RunTray, it logs "Unknown command" with the arguments and exits with 2. That means an Install decision, or a command such as the self-test, goes nowhere. The installer also needs the installed copy to run a self-test of its own, and it probably launches that copy with `--self-test`, so that flag has to reach real code instead of being treated as unknown.

I'll turn the check into a switch on decision.Action. Install goes to SelfInstaller.Install, which receives the decision, the running exe path and the installed path. A Command whose first argument is SelfInstaller.SelfTestFlag goes to SelfInstaller.SelfTest, using settings from CompanionSettings.Load. Every other Command keeps the old error and exit code 2. OpenLink and RunTray fall through to the pipe logic, which stays as it is.

One thing needs a look: reading args[0] assumes StartupDecider never returns Command for an empty argument list. That seems likely, since launching with no arguments from a download folder installs. Tests should cover the install order and how a running copy is stopped.